In four ribbon handlers of the main form — the multi-motion view, the single-motion view, the dock-panel reset path, and the theme switch — a local Boolean named `flag` holds the state of the device-install ribbon button. That state is saved before the dock panel is reset and put back afterwards. The name says nothing about what it holds, so a reader has to trace each use to understand it. The four handlers should read clearly on their own, with no change in behaviour. The button's checked state must still be saved and restored exactly as it is today.

Each of these handlers copies `rbBtnDeviceInstall.Checked` into a local at the start. After the work that touches the ribbon, it assigns the value back. The comment in the multi-motion handler gives the reason: ResetDockPanel clicks every checked ribbon button, and that unchecks the device-install button along the way. The theme handler assigns the value again at its end. Its comment says the reload handlers return early when `List.device.Count == 0`, so they would skip the restore. The local is called `flag` in all four places. The value is right; only the name hides what it is.

The fix is to rename the local to `deviceInstallChecked` in every handler, at both the save and the restore. I keep each handler's own local and do not pull the saved state into a form-level field or a shared helper that wraps ResetDockPanel. A field would let one handler's saved value leak into another's. That matters because the theme handler's reload calls probably run inside the theme handler's own save and restore. A helper would change control flow around the try/catch blocks and the early returns. A rename leaves both alone.

For edge cases, the rename changes no behaviour. The early return when there are no devices still happens before the local is declared in the two motion handlers. The restore inside the try block still runs only on success. In the dock-reset path it still sits right after `dockPanel.BringToFront()` and before `pauseEvent.Set()`. I check that every use of `flag` in each method is replaced, so that none is left pointing at a name that no longer exists. Since each local is scoped to its method, nothing outside these methods needs to change. The existing comments already describe the behaviour, and the theme handler's comment says "this flag" in the general sense, so it can stay.

No new test is really needed. If a test exists, it should check one thing: with the device-install button checked, switching to the multi view, the single view, resetting the dock panel, or changing theme leaves the button still checked. The same should hold when the button starts unchecked. For the theme switch, the check should also cover the case with no devices. A build is the main check that the rename is complete.